The WPF project does not build. Code refers to user settings through a doubled `UserSettings.UserSettings` path, and other places use settings and resources in ways that no longer match their definitions. The code should compile again without any change in behaviour, so the configuration save dialog still opens in the remembered folder.

In this model, the save-config flow uses `UserSettings.UserSettings.LastConfigFilePath.Value` to pick the dialog's starting folder. If that folder exists it is used, otherwise `SiteFilePath.Value` is. After the user picks a file, the flow calls `SetAndSave` on the same setting with the chosen directory, before writing. The doubled qualifier probably no longer resolves now that `UserSettings` is reached directly as the settings holder. I drop the extra segment and keep `.Value` and `SetAndSave`, so the fallback rule and the save-before-write order stay exactly as they are. I don't add an alias or a wrapper, because the other call sites already write `UserSettings.X` without the doubled segment.

The same build break appears in other files. Some view models pass `UserSettings.LogFilePath` and `RawDataPath` as plain strings and need `.Value`. Others have ambiguous `Package`/`File` names, a `MessageBoxResult` alias pointing at the Telerik type, and missing string resources. There is nothing new to test. A quick manual check should confirm that a missing last-config folder falls back to the site path and that the chosen folder is remembered even when the write fails.